The lobby's level and difficulty selection controller no longer builds. It relies on the old Antarctic network manager, its custom transport packets, the room manager's "game midway" flag, a sound utility, extension methods on localised text, and a pile of namespaces that this project no longer has. Players in the lobby still need to pick a level and a difficulty. Those picks must reach the host. The host must be able to start the chosen level, but not while a scene is already loading. The controller should compile against what the project has today and keep behaving the same for players.

At present, a click on an unlocked level or a difficulty button records a timestamp on NetworkedAntarcticNetworkManager. If NetworkClient is active, the controller then gets the lobby's players from that manager's Transport and sends a PlayerLobbyLevelSelectionInteraction packet carrying one int. That int is the level index, or the difficulty index plus 8. Starting the game calls NetworkedAntarcticNetworkManager.ServerChangeScene with AllSelectableLevels[selectedLevelIndex]. CanInteractWithButtons checks MirrorRoomManager.singleton.isGameMidway. The interact click plays through SfxUtility.PlayPrefab. None of these types or namespaces resolve any more, so the file fails to compile, along with the usings for the Data, Sound, Mirror, Unlockables, UserData and Utils namespaces.

The new project has no custom packet layer, so I'll send the pick as a plain Mirror NetworkMessage, a struct with a single int. I'll keep the existing encoding, where values below 8 are a level and anything else is a difficulty plus 8. That lets both click handlers keep their shape, and the comment about difficulty 2 going out as 10 stays true. On the server I register a handler with NetworkServer.RegisterHandler in the same startup method that restores selectedDifficulty from PlayerPrefs. The handler sets selectedLevelIndex or selectedDifficulty. Since these are SyncVars written on the server, their change hooks still drive the UI and the skipInteractionSoundsCounter logic on every client. The timestamp field now lives on ValneliaNetworkManager, so both click handlers write there.

For starting the game, I'll go through Global.SceneLoader.ServerLoadScene. I'll use the new LevelLibrary.TryGetLevel instead of indexing a list after checking only totalLevels > 0. The old code would throw if selectedLevelIndex was outside the list, even when the list was non-empty. TryGetLevel bounds-checks and hands a null path to the loader. Whether the loader copes with null needs a look. For the "can the host start" check, the closest replacement for the room manager's midway flag is SceneLoader.IsLoadingScene. That check is narrower. It blocks starting while a load is underway, but it is probably not identical to "a game is in progress", so I should confirm the lobby UI isn't reachable mid-game anyway.

The smaller mismatches come next. The localised string's property is Key rather than LocKey. The TMP texts have no SetKey extension, so the level name goes into .text directly. That means the text shows level.locName as-is, which for now equals the scene name in LevelLibrary. The sound object is played with its own Play method.

On edge cases, the handler trusts the int it receives. IndexOfLevel returns -1 for a level that isn't in the library, and a -1 would land in selectedLevelIndex. I'll also note that the 8 split assumes there are never eight or more levels. The library has two, but if it grows past seven, the encoding has to change.

Other parts have to change alongside this. The message struct must exist and be registered before any client can send, so the registration has to run on the server before the lobby accepts picks. Level and LevelLibrary need to exist in DorteFen.Antarctic.Levels, which this file imports, and Config, the selection UI objects and their state enums need to exist in DorteFen.Antarctic.Lobby, the file's own namespace. A test should pin four things. First, a client's level click arrives at the server as its index and a difficulty click arrives as index plus 8. Second, the server maps 9 to difficulty 1 and 1 to level 1. Third, starting with an out-of-range level index passes null to the loader instead of throwing. Fourth, the start button is refused while a scene is loading.